On Mono, the print preview dialog loses all of its custom setup. The built-in toolbar there has a different name, so the lookup fails, an exception is thrown, and the Catch skips the rest of the setup. Mono's own Print button also does not actually print. The preview should work on Mono, with the custom toolbar buttons in place and a Print button that really prints the document.

Right now the code fetches the preview's toolbar with Me.Controls("ToolStrip1") and relies on the built-in buttons having their usual names. The old comment spells out what happens when a name is missing: CType returns Nothing, the next line throws, and the Catch abandons everything that follows. On Mono the dialog's toolbar uses another name, so myToolbar comes back Nothing and none of the custom buttons or font settings ever get applied. I could change each later lookup to tolerate a missing item, but that would spread null checks all through the setup. It is simpler to build a new ToolStrip when the lookup fails. I give it hidden placeholder buttons carrying the names the later code expects: the page-count buttons, Close, and zoomToolStripSplitButton. The unchanged setup then finds them and runs without modification.

Print has to work for real, though, because Mono's button does nothing. Its handler prints Me.Document itself. Before calling Print, I set a StandardPrintController, since the preview probably leaves its own preview controller on the document and printing with that would only render to the preview again. Mono's own toolbar stays on screen, so some controls will appear twice. A test should run the preview on Mono and check that the custom buttons show up and that Print sends the job to the printer.